The TCAS test checks the vertical-separation band value only for traffic above our aircraft (520 ft above gives -2000). Nothing checks traffic below. A sign or rounding mistake for lower intruders could go unnoticed even though the display depends on it. The test should also cover an intruder an equal distance below and confirm it reports the mirrored value.

The existing TCAS test sets our altitude to 3000 and adds one intruder at 3520 with heading 90. It also adds a second entry that has only a heading of 180. After one update it asserts that slot 1 shows heading 90 and Vert of -2000, which the comment explains as 520 ft rounding to 500, giving five 100 ft bands at -400 each. It asserts that slot 2 is inactive, probably because that entry lacks position data, and that slot 9 is inactive. Only the above case is pinned down. The below case, where the sign should flip, has no test.

I'll add a third traffic entry that mirrors the first: heading 270, the same relative positions, a positive relative vertical speed, and altitude 2480, which is 520 ft below. I'll assert that VC_TCAS[3].Vert is 2000. I expect the inactive second entry to keep occupying slot 2 so the new intruder lands in slot 3, but that depends on how TCAS assigns slots and I should confirm it. Using the same 520 ft offset keeps rounding symmetric, so any mismatch points to the sign handling. The slot 9 inactive check should still hold with three entries.